The downgrade prompt says which version is installed but not which version the user is about to switch to, so the choice is made blind. Closing the window on that prompt also does not act like declining the downgrade. Both should be fixed so the prompt is clear and closing it counts as a refusal.

Right now the downgrade view model builds Message from Resource.DowngradePromptView_Message using only Bundle.Name and Bundle.InstalledVersion. That leaves out the version the user would end up with. I'll also pass Bundle.Version as a third format argument. The resource string probably needs a {2} placeholder to show it. string.Format ignores extra arguments, so the call works either way, but the text should still be checked. The formatting stays behind the !IsInDesignMode guard as it is today.

In UpdateCommands, this view clears BackCommand and points CancelSetupCommand at RefuseDowngrade. CloseCommand gets no value of its own here. I'm setting it to that same CancelSetupCommand instance, so closing the window goes down the same refusal path. That is better than inventing a separate close handler. Other views set CloseCommand themselves, so each one needs its close behaviour checked. A test should confirm that CloseCommand and CancelSetupCommand are the same command on this view, and that the formatted message contains Bundle.Version.